The asset bundle info code no longer builds or runs on the current runtime setup. The asset bundle helper types (storage config, manifest data, the bundle info interface and the grouped info collection) now live in a `UU.AssetBundle` namespace, and a bare `AssetBundle` name can be mistaken for Unity's own class. Also, the background jobs start through delegate `BeginInvoke`/`EndInvoke`, which the target runtime does not support. Loading, saving, listing and deleting stored bundle indexes must keep working the same way, off the main thread, so downloads and cleanup don't break.

The info class builds on a family of asset bundle helpers: the storage config (`EncryptStorage`, `IndexExtension`, `ManifestExtension`, `ManifestOrganizeFileExtension`), `ManifestData` with its base64 and compressed-string helpers, `AssetBundlePack`, `IAssetBundleInfo` and the `AssetBundleInfos` collection. It refers to all of them through a bare `AssetBundle.` prefix. Those types are being set up under `UU.AssetBundle`. Inside this file, `AssetBundle` on its own probably resolves to UnityEngine's `AssetBundle` class, or is at least ambiguous, so nothing here compiles. I'll spell out `UU.AssetBundle.` at every use: field types, the `Info` class's interface list, `GetPack`, `UnpackManifest`, the storage reads and writes, and the file-pattern search in `GetNotDownloadedStorageInfos`. I considered a using alias or a namespace import, but the full prefix leaves no doubt about which `AssetBundle` is meant. It also reads the same as the related reference cleanup elsewhere, where `UU.Resources` becomes `UUResources` nested types.

The second problem is the threading. `LoadStorageAsync`, `DeleteStorage`, the directory scan before deletion, the save coroutine and `GetNotDownloadedStorageInfos` each wrap the work in a `System.Action`. Each one calls `task.BeginInvoke(ar => {}, null)`, polls `IsCompleted` from a coroutine or `UUExtEventDelegator.Loop`, then calls `EndInvoke`. Asynchronous delegate invocation is not available on newer .NET runtimes, where it probably throws at the call site. `UUResources` is getting the same treatment for its CRC, parse and write-string jobs, so I'll keep the pattern consistent with that.

The replacement is `System.Threading.Tasks.Task.Run(task)`, which still runs the action on the thread pool. The returned `Task` has `IsCompleted`, so the polling loops stay as they are. Where `EndInvoke` was called I'll call `token.Wait()`. Since it is only reached after `IsCompleted` is true, it returns at once and never blocks the main thread. The token was typed `System.IAsyncResult` in most places. Switching to `var` gives a `Task`, and `Task` also implements that interface, but `Wait` needs the concrete type. Nulling `token` and `task` afterward still works.

One difference matters. `EndInvoke` rethrew the worker's exception as-is, while `Wait()` wraps it in an `AggregateException`. Any caller that catches specific I/O exceptions around these coroutines would now see a different type. I still need to check whether anything does. Most of these lambdas already report failure through flags or results rather than throwing, so the impact is probably small. A faulted task still counts as completed, so the polling loops cannot hang on a failure.

Captured variables stay as they were: `result`, `progressValue`, `filePaths` and `directoryPaths` are written on the worker and read on the main thread after completion. `Task.Run` gives the same visibility the delegate approach gave once completion is observed. The cancellation checks through `UUIAsyncHandle` inside the workers are untouched. Other callers across the project that used `UU.Resources` or the old `AssetBundle` names will need the same fixes, which is what the surrounding changes do.

For testing, I'd pin down a few things. `latestIncludeNumber` should round-trip through persistent storage with encryption on. `Info.LoadStorage` should read an index file with the `.uuabi` extension, and `GetPack` should decode a base64 manifest. The save path should expand a `.uupk` pack into its inner infos. Each async path (load, save, delete, not-downloaded scan) should finish, invoke its completion exactly once, and report progress. A run on the target runtime should confirm that no delegate-async exception appears anymore.